The test suite repeats the same small helpers in several test classes: reading a picture without keeping its file open, and checking whether a pixel is roughly a given colour. Several classes also repeat the same setup of a shown main window and a temporary folder. Test code should keep one shared copy of each, so that a fix or change is made in one place and the test classes stay short.

In BatchDialogTests there are private shared Load and IsColour functions. Load reads the file's bytes into a MemoryStream and builds a Bitmap from that, so the file is not held open. IsColour accepts a colour when each of R, G and B differs from the wanted one by less than 60. The same two functions are copied word for word into InfoDialogTests and ToolJobTests. I am moving them into the TestSupport module as public functions. Because that is a module, callers can keep writing plain Load(...) and IsColour(...) without a qualifier, so this class loses its private copies and no call site changes. The tolerance of 60 and the use of And stay exactly as they are, so the tests judge colours the same way.

The repeated main-window setup is a related cleanup. A dir from NewFolder and a PhotoRiteMainForm that is shown in the constructor and disposed in Dispose go into a MustInherit base class, MainWindowFixture, and the job test classes inherit from it. This is a pure refactor with no new behaviour to test. The check is that everything still builds with no ambiguous names and that the same tests pass.